The contact service reports its outcomes to the user without saying what kind of outcome each one is. "Contact created/edited/shared/deleted successfully!" carry no level. Worse, "Contact was not saved. Please try again", published when creating a contact from an Outlook contact throws, also carries none, so a real failure looks the same as a routine message. Each message should carry the level that matches what happened: the four confirmations as success, the failed save as an error. That way users can tell good news from a failure at a glance, and the messages stay consistent with the existing "Contact deletion failed." error.

In CommunityContactService, the notification calls after creating, editing, sharing and deleting a contact pass only the text to `_notificationService.Publish`. So does the catch block that handles a failed Outlook-to-Cloud9 contact creation. Whatever level they get comes from the service's fallback, not from the call site. Elsewhere in the same class, "Contact deletion failed." already passes `NotificationLevel.Error`, so the class is inconsistent with itself. The failed save looks like a confirmation, even though the same catch block logs it as an error through `_logService.Error`.

The fix I want is to state the level at every call. The four confirmations get `NotificationLevel.Success` and the "not saved" message gets `NotificationLevel.Error`. I could instead rely on the service's default and only fix the one failure, but the default is exactly what hides intent here. I'd rather the level be a deliberate choice at each call. The same reasoning is behind the other call-site updates in this class. `buttonBoardService.RefreshPbx(items, null)` and the "All" entry, built as `new("All", null)`, now pass their second argument explicitly instead of leaning on an omitted value. The "All" filter mode still carries no share-target, while the other filters still carry their mode. I expect those signatures are being tightened in the same pass, so any other callers of RefreshPbx and the ContactFilterMode constructor across the project will need the same treatment. I need to check them rather than assume.

The notification API is shifting in related ways. In IntercomInviteService, the failed-invite messages drop the `visible: true` argument and keep `NotificationLevel.Error`. Other callers that pass `visible` will probably need the same adjustment. I should also confirm the notification surface treats Success and Error differently, so the change actually shows up for users.

For edge cases, the catch path returns null after publishing, and that stays as it is; only the level changes. The delete path still publishes success only after the server delete has succeeded, and it still removes the speed dial afterwards. The create path still sets `contact.IsFavorite = true` before publishing, because AddToCloud9ContactAsync relies on it. None of the messages' wording changes.

A test should use a fake notification service and assert the level for each message. Create, edit, share and delete should each publish their message with Success. A failure thrown during the Outlook contact creation should publish "Contact was not saved. Please try again" with Error and return null. A failed server delete should still publish only the Error message and leave the speed dial in place.